The event-sequence test for the receiver does not build things the way a real scene does. It attaches the action manager only after the first engine step and hands it to the receiver by assignment. It cancels the running sequence by calling the manager directly. No test covers a player stopping a sequence with the stop key.

I want the test to set up the receiver and its manager before startup and let the receiver find the manager on its own. It should cancel through the stop key and check that the sequence stops and the door stays hidden.

Today the test makes the receiver, steps the engine once, and only then adds an `AIActionManager` to the receiver's GameObject. It sets `exec.manager` by hand, hooks `actionStopEvent`, and later calls `exec.manager.Cansel()` itself. That shows the hold and re-enable behaviour works: the receiver is held after `send.Send()`, the state is STOP, and after `SetEnabled(true)` the state is PLAY. But it skips two things a scene relies on. One is the receiver picking up its manager during its own startup. The other is cancelling from player input rather than from code.

I'll create the manager and its data set before the first `EngineLoop.Step()` and stop assigning `exec.manager`. That way any startup lookup the receiver does actually runs. It is probably a `GetComponent` on its own object, but that still needs a look. Next to it I'll add the component that listens for the stop key and point it at the manager. In the test I replace the `Cansel()` call with `Rewired.VirtualInput.Press("Enter")` and a single step, so the key is read while the sequence is still waiting on the external event. I need to confirm that "Enter" is the key name that component listens for by default. A local `manager` variable replaces the `exec.manager` references, and I'll rename the test to match what it now proves.

The assertions stay as they are: held after the send, STOP before re-enable, PLAY after it. Once the key is pressed and `wait.isComplate` is set, the stop event must have fired. The `ActionSetActive` step must never run, so the door stays inactive, and the state must end at STOP. The key matters because the external-event step completes afterwards; the sequence must not continue into showing the door.